Several problems in script handling lose work or corrupt state. When a modified script is closed and the user answers Yes to saving, the Save As dialog always opens, even for a script that already has a file. The tab closes even if the save is cancelled or fails. A failed write during Save As still renames the tab and reshuffles the recent-scripts list. That list is also reordered wrongly. Saving a script onto its own path can drop it. A language with no registered script type crashes instead of reporting a missing runner.

The close path is the worst case. On Yes it calls SaveScriptAs unconditionally and ignores what comes back, so a script that already has a FilePath gets a needless dialog, and cancelling that dialog still lets the close continue. Unsaved edits are lost. The fix is to use SaveScript when node.FilePath is set and SaveScriptAs otherwise, and to return false from the close when either reports failure, so the tab stays open. This depends on both methods returning a bool that means "saved". SaveScriptAs clearly does, since it already has return paths. I should confirm that SaveScript also returns a bool with that meaning.

Inside SaveScriptAs, the overwrite branch stores the TryExecute result of node.WriteScript but never checks it. The rename, the reopening of the old path and the MRU shuffling all go ahead on a failed write. Returning false right after the write stops that. The MRU fix-up in the same branch is also off. AddScript has just put the reopened old file at index 0, but the code moves the last entry into the node's slot instead. Moving index 0 puts the old file where the node was, which is the stated intent.

The other branch looks for an existing open script with the target path and removes it. That search does not exclude the node being saved, so Save As onto the node's own current path would find the node itself and pass it to RemoveScript. Adding s != node to both the Any and the FirstOrDefault keeps the check aimed at other tabs only.

When no type ID is given, the code takes ListScriptTypeIds(scriptLanguage).FirstOrDefault(), which can be null, and a Contains call further on then throws. I would rather fall back to string.Empty so the lookup reports a missing runner. The runner lookup must not treat an empty id as a suffix match, though, because every id ends with the empty string and the first extension would be picked. So that lookup has to skip the EndsWithOrdinal search when the id is null or empty. Tests should cover: cancelling Save As on close keeps the tab; a saved script closes without a dialog; a failed write leaves the name and MRU order unchanged; the old file lands in the node's old MRU slot; Save As to the node's own path keeps it; an unknown language yields a missing-runner result instead of an exception.